The TFTP transfer code compares received packets against a bare 5 to spot error packets and reports internal failures through TransferFailed with a bare -1. Readers have to know the TFTP opcode table and the event's conventions to follow it. These values should be named so the intent is clear, in line with the wider cleanup of magic numbers, with no change in behaviour.

Right now the upload loop sends a block, waits for the reply, and checks `receivedBytes[1] == 5` to detect a TFTP error packet. When that matches, it reads it with `_packetReader.ReadError` and closes the reader. After the `CompareBlocks` loop the same literal is checked again with `!= 5` before continuing. Both catch blocks close the binary reader and the socket, raise `TransferFailed(-1, ex.Message)`, raise `Disconnected`, and return false. Five is the TFTP Error opcode, and `TFTPSession.OpCodes` probably already carries it, so I compare against `(byte)TFTPSession.OpCodes.Error`. The byte cast keeps the comparison at index 1 exactly as it is now, without widening anything.

For the -1 I'd rather introduce a named code for "internal session failure, not a server-sent TFTP error code" than leave the literal in two places. Its value has to stay -1, because any subscriber that distinguishes exceptions from server errors by that number still needs to work. Which handlers inspect the code still needs a look. The other files in this cleanup replace UDAP literals the same way, so this stays consistent with them. A test should feed a server error packet and confirm the error path runs. It should also force a socket exception and assert that `TransferFailed` receives -1 with the exception message, followed by `Disconnected`.